The certificate text that `loadCertificate` stores cannot be loaded back reliably with `loadCertificateString`. Both convert between DER bytes and text with the machine's default ANSI code page, so a string saved on one machine can fail to parse or decode differently on another. That breaks certificates stored and reused across workstations. Loading a stored certificate string should rebuild the same certificate on any machine.

Today `loadCertificate` turns `certificate.getEncoded()` into `certificateStr` with `System.Text.Encoding.Default.GetString`. `loadCertificateString` reverses this with `Encoding.Default.GetBytes` and passes the result to `X509CertificateImpl`. DER is arbitrary binary, so the round trip only holds if the code page maps every byte to a character and back again. It also has to be the same code page on both ends. `Encoding.Default` depends on the machine, and on .NET Core it is UTF-8, which replaces invalid sequences and loses bytes. A string produced on one machine therefore may not parse on another.

I'll pin both directions to Windows-1252 via `Encoding.GetEncoding(1252)`. That is the ANSI page of the machines that stored the existing strings, so those strings keep decoding the same way. Changing the stored format instead, for example to Base64, would be cleaner. But it would break strings that callers have already stored, and that needs a separate migration. Windows-1252 has five undefined positions (0x81, 0x8D, 0x8F, 0x90, 0x9D). I need to confirm that .NET's codec maps them to and from C1 control characters and does not substitute '?'. On .NET Core, `GetEncoding(1252)` probably also needs `CodePagesEncodingProvider` registered, so that needs a look. The test should cover all 256 byte values through GetString and GetBytes with code page 1252. It should also check that a real certificate survives loadCertificate followed by loadCertificateString.